On the driver list of the slip form, the empty "new row" at the bottom of the grid should behave as nothing. Double-clicking it must not put a driver on the slip. Pressing Delete on it must not remove any stored driver. I want a test to guard this, because acting on a placeholder row could silently change or lose data.

The existing test edits the first driver row, fires grid_drivers_RowUpdated_1, and checks that LANRERO_001_DRIVER holds "111,AHMET". Later it focuses row 0 and double-clicks to pick that driver. Nothing covers the case where the current cell sits on the grid's trailing blank row. The double-click and Delete handlers probably resolve the focused row without checking for the new-item row. So they could write an empty or wrong value into EK20 of LANRERO_001_FBASLIK, or delete whatever row the focus handle maps to. That path needs a look.

I'm adding assertions to the test rather than starting a new fixture, because the form already holds one saved driver and a slip id. I move the CurrentCell to the last row's NAME cell, then fire grid_drivers_DoubleClick_1 and grid_drivers_KeyDown with Keys.Delete. Both effects go into one assertion: EK20 stays empty and the driver table still holds only "111", so the joined result is ",111". If either handler misbehaves, the test fails.